The setup code loads the parameter CSV and the string INI by hardcoded path literals, and the same resource paths probably appear elsewhere in the project. When a file is renamed or moved, every such spot has to be found and edited by hand. These paths should be defined once and referenced everywhere, so they can't drift apart.

At present Setup reads "Params/param.csv" through ResourceManager.Load, casts it to TextAsset and hands its text to DataMan.Parse. It then does the same with "Params/string.ini" and DataMan.ParseStrIni. The project already keeps shared values on the static Const class, and related cleanup is replacing other literals with Const members: the resource name and CDN URL passed to ResourceManager.Setup, and the 640 by 1136 LWF screen size used in Main. So I'll add two string constants to Const for these paths and use them here instead of a new config mechanism. The loading order, parsing calls and SetFitScreen line stay as they are.

The constant values must match the current literals exactly, including case and the ".csv" and ".ini" extensions. The Load calls get no null check today, so a typo would throw on .text at startup. I still need to grep for other uses of these two paths and point them at the constants too. A quick check is that startup still parses params and strings, for example that EId.InGameFieldWidth still resolves.